Working with structure trees corrupts data in a few places. Adding a child to a node overwrites the parent object in memory: it takes the child's ID and name and loses its other translations, and its right edge no longer matches the database. Deleting a structure can remove the wrong subtree, because the statement uses the current object's IDs and not those of the structure passed in. Looking up a node by path can return a node from a different structure type. Adding, deleting and path lookup should each act only on the intended node and tree.

When a child is added, the current code clears zjBezeichnung.JSON and sets Bezeichnung to the new name on the parent instance itself. It then assigns the inserted row's id to the parent's ID before it returns a new Struktur. After the call, the parent object holds the child's id, the child's name, and only one language. The in-memory Right is also out of date, because the update that opens the gap moves the parent's own rgt up by 2 in the database. I want the child's label built in a fresh ZJson for User.Current.IsoCode and the new id kept in a local. Then I add 2 to Right so the parent's in-memory edge matches the shifted row. The commit and the catch stay as they are, and Right changes only after the commit succeeds. Other Struktur instances of the same tree still hold outdated lft/rgt after an insert. That stays unfixed here.

The subtree delete builds its SQL from ID and RootID. Those belong to the object the method runs on, not to the ST it was given. It should use ST.ID and ST.RootID, so the removed range is the one the caller asked for.

The path lookup checks only whether aFullSubPath matches the search string. Different structure types can share a path, so getScalar can return an id from another tree. I restrict the query to root equal to StrukturTyp. That matches the level-by-level fallback, which already loads only that tree through GetListe_JSON. It is probably worth checking that StrukturTyp here really holds the root id stored in the root column.

Tests should pin down that after adding a child the parent keeps its ID, name and translations, and that its Right has grown by 2. The child should have lft equal to the parent's old Right. Deleting one structure through another object should remove only the target subtree. A path that exists in two trees should resolve to the node in the requested tree.